The EWS server answers bad input with SOAP faults, but the fault codes are inconsistent. An inverted time range gives one code, an inverted priority range gives various others (InvalidParameter, InvalidArgument), and bad ids are reported differently from place to place. Clients need one predictable fault code for each kind of failure, whichever operation they call.

In this system-events request processor, the id loop throws SoapFaultCodes.InvalidId when IsValidId fails. A TimeFrom later than TimeTo throws FromAfterTo. A PriorityFrom above PriorityTo, after ExtractPriorityParameter applies its 0 and 1000 defaults, throws the generic InvalidParameter. Sibling processors report the same conditions with InvalidArgument or InvalidValueIdentifier. The cause is simply that each processor picked its own code, and the SoapFaultCodes set appears to be getting a consolidated, underscore-named vocabulary.

I switch the id, time and priority faults here to Invalid_Id, Invalid_Time and Invalid_Priority. I use those names rather than keeping the old ones because the base processor's id check and the other alarm, history and subscribe processors are being moved to the same set. The SoapFaultCodes definition and the message strings from GetStringForFaultException still need a look so each new code has text. The conditions and the access check do not change, only the code emitted. A test should send an inverted time range, an inverted priority range and an invalid id, and check each fault code.